Opening a weapon page in the equip screen fails when the main hero has nothing equipped in that slot, because the lookup of the current weapon throws. The page should still open and show all available weapons, with none marked as the current one.

Right now the code indexes straight into getWeaponMap() of hero 1 with currentID and calls getGameWeaponId() on the result. That is a dictionary-style lookup, so if the hero has no entry for that slot it throws and the page never fills. A hero with an empty slot is a normal state, not an error, so the lookup must not assume the entry exists.

I check ContainsKey(currentID) first and fall back to 0 for _currentEquipID when the slot is empty. I assume 0 is not a real game weapon id, so no entry in the loop over startMap will match it as the current weapon, but I still need to confirm that. I keep the comment noting that currentID must be 1 to 5 and leave that indexing alone. A test should open a page for an empty slot and check that it renders without throwing and with nothing marked as equipped. It should also check that a filled slot still marks its weapon as before.